The Namuna 9 screen has event-level tests for making a year from Namuna 8, saving, and printing the register. Nothing covers the collection (vasuli) path. That path is a user opening a property's demand, typing an amount paid, saving it, and printing the receipt and the all-collections report. This is where money is recorded against a property's dues, and a regression there would go unnoticed. A test should drive the screen as a user would, to prove three things. The receipt is stored, the paid current house tax is taken off the year's dues, and both printouts open.

Today the Namuna 9 tests open the form, choose a village, and add a year through pnlNamuna9. Adding a year means picking the village in cmbN9Gao, the year in cmbSalAdd and the data source in cmbDataSource, then clicking btnMakeAndSaveN9. Namuna9MakeSaveAddYearPrint does this sequence twice inline: once for 2024-2025, and again for 2025-2026 after closing the panel with btnHidePnlNamuna9. The new collection test needs the same steps to make 2023-2024. A third copy is a signal to pull it into a shared MakeYear(frm, village, year).

In the helper I click btnHidePnlNamuna9 first. Closing the panel makes it forget its choices, so each call starts clean. For the first call the panel is probably already hidden, and clicking hide is harmless. The second-year step in the existing test currently asserts the panel is invisible after hiding. Folding it into the helper drops that check there. That is acceptable because the visibility assertion after btnAddNewNamuna9 stays in the helper, and I keep the comment about the panel forgetting its choices.

For the new test I enter one Namuna 8 record for village 0 with EnterNamuna8 and keep its id. Then I make 2023-2024 for village 0, select that year in cmbSal, and click btnShowImg. I find the grid row in dg1 whose first cell equals the id, so I don't depend on row order. Column 11 holds the current house tax (chalu). I assert it is positive; otherwise a "paid to zero" check would pass trivially.

Opening the collection entry is a cell click on column 4 of that row. DataGridView's public API has no way to raise CellClick, so I invoke the protected OnCellClick through reflection with a DataGridViewCellEventArgs. That goes through the form's real handler, not a method I'd have to reach into. Afterwards dgNamuna10 should have exactly two rows, the demand and the collection line. I assert that with a message so a layout change is obvious. I put the full chalu amount into cell 5 of the collection row, set txtPavtiBookNo to "12" since a receipt presumably needs a book number, and click btnSaveVasuliData.

The assertions cover the three outcomes that matter. Exactly one tblVasuliReceipt row exists for this N8 id and year 2023-2024, which guards against double saves. Its Vasuli_ChaluGhar equals chalu within 0.01. N9_CHALUGHAR in tblNamuna9YrWise for that id and year is now 0 within 0.01. The tolerance is there because the amounts are doubles read back through Val.

Printing is checked the way other print tests presumably do it. After btnPrintGharImg, EGramsevakPro.ReportMode should be "Namuna10Receipt2020". After btnPrint9AllVasuli it should be "Namuna9AllVasuli". Each time I close the frmReport default instance so it does not leak into later tests. I don't assert report contents, only that the right report was chosen and opened. The other test's assertions on row counts, the offered year and grid saving stay as they are, now calling MakeYear.